Starting a game, or starting a turn, for a player who owns no hero currently breaks. Some strategic UI assumes a hero is always selected and fails when there isn't one. The game should start cleanly with no hero selected. Separately, the map view should react only to events from the map it currently shows, and to none while it is disabled, so stale or hidden views stop changing entities.

Today the squad panel's Refresh clears its list and then calls StrategicGameMediator.Instance.GetAllSquads with _view.SelectedHero.Id without checking for null. When the active player has no hero, for example on the Story map once hero 1 is reassigned to Player.Green, nothing is selected and this throws. I'll guard the call so the list stays empty when SelectedHero is null. That is more honest than forcing a selection onto some hero the player doesn't own. Other places that read SelectedHero probably need the same check, and I still need to look through them. The test boots MainScene, instantiates the Story map, sets the hero's _player through TestData, initializes the client, waits, and then asserts that Save.Player is Green, that SelectedHero is null, and that no exceptions occurred.

For the map view, the problem is that SetMap can bind a new MapEvents without dropping the old subscription. The fix is to subscribe only to the current events, and only while the view is enabled, so the subscription follows enable and disable. The test binds a fresh MapEvents and checks that firing OnEntitySetActive on the old one does nothing. It then rebinds and shows that events are ignored while the GameObject is inactive and applied again once it is reactivated.